Saving a stock transfer from the Sent Intransit window (Inventory > Masters > More) does not work. The window's save code looks up several grid cells by names that the inventory grid does not seem to use, so validation and saving fail instead of recording the transfer. Saving should work end to end. A transfer whose source and destination warehouse are the same should still be refused. A valid transfer should be saved under the next document number and be found again afterwards. The stock on hand should stay as it was, because the goods are in transit until they are received.

The save path for this transfer window reads row values out of dgvInventory by column name in three places. The zero-quantity validation loop reads "Quantity". The stock-availability loop reads "Quantity" and "QtyInNumbers". The loop that fills objInvTransDetails reads "Quantity", "QtyInNumbers", "CostPerItem" and "ModelNo". The grid's columns for these values are probably named Qty, NosQty, Cost and PartNumber. I still need to confirm that against the grid's column setup. If the names are wrong, indexing Cells by a missing name throws as soon as the first row is checked, so no save from this window gets past validation.

The cause is only the string keys. The logic around them looks right, so I don't want to restructure anything. I'll replace each key with the grid's real column name and leave the object fields alone. objInvTransDetails.Quantity, QtyInNumbers, CostPerItem and ModelNo stay as they are, because those names belong to the details object and its persistence, not to the grid. I could switch these lookups to column indexes or to typed column references, which would be sturdier, but that would touch much more than this fix needs. The same string style is used for the cells that already work, such as ProductID, UnitID, UnitPrice, NetValue and ProductDescription, so I'll keep to it.

One more spot needs care. QtyInNumbers is built with Convert.ToInt64 of an empty string joined to the cell text. An empty NosQty cell turns that into Convert.ToInt64(""), which throws. Putting "0" in front instead makes an empty cell read as zero, and a plain integer like 36 still reads as 36. This doesn't cover everything. Formatted text with a sign or a decimal point, like "-3" or "3.5", would still fail once prefixed. I'll note that to look at separately rather than widen this fix.

The availability check keeps its meaning under the new names. It multiplies Qty by GetProductUnitQty for the row's ProductID and UnitID, then rejects the row when that product is greater than NosQty. The comments there mention the old cell names, so they need the same renaming, or they will send the next reader looking for columns that don't exist. GetProductUnitQty still needs ProductID and UnitID already set on every row, because a null Value throws in that call. Nothing here changes that.

There is one more thing to check in this file and around it. The same details object is reused for every row, and returnvalue keeps only the last row's result. The renaming doesn't affect that, but a multi-row test could expose it. I should also search the rest of the file for other lookups using the old names, in cell-edit handlers or while loading an existing document. A missed one would fail the same way on a different path.

A test should drive the window itself, not the data layer, because the bug lives in the grid-to-object mapping. It should open frmTempStockTransfer in its STT mode after a purchase of 5 units. First it should set the destination warehouse equal to the source and confirm the save is refused, so the document number doesn't move and nothing is found under it. Then it should save a valid transfer and check three things: the number advances by one, the document is found once, and stock for the product is still 5, since lines in transit should move no stock until received.